The DocumentTree enum carries many alias names for the same stored values. Because the enum names double as resource keys, one value must have exactly one name. Code in SFSpan that still relies on an alias for the module tree must keep working once those aliases are gone.

SFSpan refers to the module tree as DocumentTree.Backmatter in two places. One is the copy constructor that takes a pattern span plus full text; it carries ChildDocumentId and ChildTree over only when the id is positive and ChildTree >= Backmatter. The other is CreateModulePlaceholder, which tags new placeholders with Backmatter. Backmatter is just an alias of Module (value 2). Since the enum names serve as resource keys in ResourceExtensions, the aliases have to go, and these references would no longer compile. I replace both with DocumentTree.Module. The value is unchanged, so the comparison still admits Module, Text, Satellite and anything higher. I keep the >= rather than narrowing it to ==, because narrowing would change which spans keep their child reference, and that is a separate question.

The other alias uses across the codebase (Article, ChildTree, DOCX, MODULE, TEXT, Textblock and so on) need the same rewrite. Any remaining callers need a look after the build. A test should check that CreateModulePlaceholder yields ChildTree == DocumentTree.Module. It should also check that copying such a span through the pattern constructor preserves ChildDocumentId and ChildTree, while a span whose ChildTree is Document does not carry them over.